A tag built from text only fills its full byte array. Its tag number, full length, data length and data bytes stay unset, unlike a tag built from file bytes. Such a tag should expose the same fields so it can be rebuilt and shown consistently.

The text constructor builds m_byaFullTag and sets m_boolValidTag. It then clears m_bTagIsModified. It does not fill m_uiFullLength, m_uiTagNumber, m_uiTagDataLength or m_byaTagDataBytes the way the byte constructor does. So anything that rebuilds or displays the tag from those fields probably sees zeros or nulls. I will derive them from the bytes just built. Re-parsing from the text again would duplicate logic and could drift from what was actually encoded.

When m_byaFullTag is non-null, the full length is the array length. For the end tag I keep the number and length that IsKnownTag already set. For other tags the number is holderN. The data length is the full length minus TAG_BYTE_COUNT minus GetReducedByteFormatLength of the byte at TAG_BYTE_COUNT. The data bytes are the trailing m_uiTagDataLength bytes. For the end tag the data length is probably zero, giving an empty copy. Tests should build tags from text, compare these fields against the same bytes loaded through the byte constructor, and include the end tag and a null-array case.